The continue-to-next-level button handler is cluttered. It declares a GUITexture variable as null and assigns it a few lines later, gives it the meaningless name `g`, adds an `(int)` cast to the z value, and wraps `GameObject.Find` in redundant casts before testing it. The same noise runs through the other scene-loading buttons. I want this tidied so the code is easier to read and maintain, with no change in behaviour.

Right now the handler declares `GUITexture g = null`, sets the `lvlNFirstLoad` pref, instantiates `GUIBG` into `g`, and moves that copy to z 10 with `(int)10`. It then instantiates `Loading`. In either ad branch it checks `(UnityEngine.Object)GameObject.Find("MobclixAndroidBanner")` before sending `destroyBannerOnExit` and loading the next scene. None of this noise affects behaviour. The int literal converts implicitly to float in the Vector3 constructor. `GameObject` already derives from `UnityEngine.Object`, whose implicit bool conversion handles a destroyed or missing object, so the cast adds nothing to the truth test.

My plan is to declare the variable where it is assigned and name it `background`, drop the `(int)`, and drop the casts around `Find`. I'm not removing the double `Find` call in each branch, because caching the result is a separate decision and I want this pass to be purely cosmetic. The same pattern shows up in the Yes/No and LAGS buttons and in several restart and GUI scripts, so I'll apply the same cleanup there for consistency. To test it, check that the background still ends up at z 10, the pref key is still written as level+1, and both ad branches still destroy the banner only when it exists before loading their scene.